Every draw call in the particle and mesh models builds a new vertex declaration and never releases it. These native Direct3D objects pile up frame after frame, which leaks memory and device resources during long sessions. Each declaration should be cleaned up once its draw call is done.

Right now the draw method calls `new ParticleVertex().CreateVertexDeclaration(device, streamID)` on every call. It assigns the result to `device.VertexDeclaration`, calls `DrawPrimitives` with `PointList`, and drops the reference. The declaration wraps a native Direct3D object, so the garbage collector will probably not free it promptly, and the count grows with every frame. The same pattern is in the other model draw paths: the generic `TVertex` triangle and point helpers, the `VertexPTC` mesh, and another particle renderer. All of them need the same treatment.

I'll wrap each declaration in a `using` block around the assignment and the draw. It is released as soon as `DrawPrimitives` returns, even if the draw throws. Caching one declaration per model would avoid recreating it each frame. But it would tie the declaration's lifetime to a particular device and `streamID`, and probably need extra handling when the device is reset. Disposing locally is simpler.

One thing to check: the device still holds the declaration as its current `VertexDeclaration` after disposal. Whether that is a problem depends on the wrapper library, and it still needs a look. Nothing should reuse that declaration before the next draw sets a new one. A test should pin down that native object counts stay flat across many frames while the rendering looks the same.